When the gatcha reveal is still open and the player jumps to the gallery or starts a game from it (the play button), the reveal stays on screen over the new view. Switching screens should close any open reveal silently, without firing its quit callback.

The turnaround screen shows the reveal by activating child scenes under worldClassic, worldShiny and worldNew, plays the rainbowAnimator, and turns on activationGO. The only way out today is the quit path, which ends by invoking quitCallback. When the UI manager's OpenGallery or ShowGameUI runs, HideAllBut hides the other screens, but the reveal can be left open. Probably its scenes and activationGO sit outside what HideAllBut handles, or quitting is the only thing that tears it down. Reusing quit would fire quitCallback, and that callback probably sends the player back to the gatcha, fighting the new screen.

So I want a plain Hide that deactivates children 0 and 1 of all three worlds, sets the "Close" trigger on rainbowAnimator and turns off activationGO. It sends nothing and calls nothing. OpenGallery and ShowGameUI then call it after HideAllBut. Hide has to be harmless when no reveal is open, because both paths also run when the gatcha was never used. I still need to check that firing "Close" on an idle animator does not play a stray transition. A test should check that after OpenGallery or ShowGameUI the reveal objects are inactive and quitCallback was never invoked.